When a remote player finishes, the receiver reads the player's finishing time into a variable called `pos`. That name reads like a race position, and the same handler also reads a real integer position. Rename it so the finish-event handling says what each value is and is easier to maintain.

In the stream-reading branch of `MultiplayerSynchronizer`, the `PlayerFinished` case reads a name, then a float it stores in `pos`, then `fd`, and passes them to `MultiplayerManager.mm.PlayerFinished`. The `PlayerFinishedAtPosition` case reuses that same `pos` variable for its float and also reads a separate `int position`. Both feed the float into the finish time, for example as the third argument of `new PlayerPosition(name, position, pos)`. Having `pos` next to `position` invites someone to mix them up.

I'll rename the float to `time` in both cases. It is declared once in the first case and reassigned in the second, the same way `name` and `fd` already are. This is a pure rename. The read order and types stay the same, and so does every call, so nothing on the wire changes and no other code has to change for this. No other files change alongside this one. A test would only need to confirm that finish events still report the same time and position as before.